The newcomer-spawning code in Battle reads misleadingly. The named arguments passed to Make (enemy, controlled, largeRadius) and the spawn-clearance helper EveryOtherIsClear do not clearly say what they mean, so anyone reading where reinforcements appear has to dig into the definitions. The names should describe their actual meaning, with spawn behaviour left exactly as it is.

Today, when a newcomer joins combat, Battle calls Make with enemy: true, controlled: false and largeRadius: true. It then gives the newcomer AI, sets CombatantFlags.Newcomer and calls UpdateRadius. ChooseSpawn accepts a spot only if Grid.IsOccupied reports it free and EveryOtherIsClear(position, radius) passes. Otherwise it tries fallback cells and finally returns the original position anyway. The names suggest the wrong things. "enemy" is probably about which side the combatant is hostile to. "controlled" reads as "not under player control" when it probably means party membership. "largeRadius" probably chooses whether the combatant gets nudged on placement, not how big it is. "EveryOtherIsClear" really asks whether one spot is clear for the given radius.

I plan a pure rename: the parameters become hostile, party and nudge, and the helper becomes SpotIsClear. I am not reworking the spawn logic, because the behaviour is not the complaint. Since callers pass these as named arguments, the signatures of Make and the helper change in their own files, and every other call site that uses the old names has to be updated, or the build breaks. A test should confirm that a spawned newcomer keeps the same side, party status, position and letter as before.